Two shared entities cannot hold the values the new SQL-backed storage gives them. A payroll record's emission date may be empty or not a clean date. A request's "force" settings carry a number and a type code, not yes/no. Reading these records should keep those values as they are stored, without failing or losing detail.

Today the payroll entity, the one with Year, TotalPayroll and SalaryType, types EmisionDate as DateTime. In DSLCommon.Entities, the entity holding guidPertence, applicationType and comment types forceSetReference and forceTypeExp as bool. The SQL repositories being added fill entities from DataTable rows and convert each value by hand. The stored data probably has an emission date that can be blank or differently formatted, a numeric reference setting, and a textual expedition type. A DateTime cannot be empty without becoming MinValue. A bool cannot keep either a number beyond 0/1 or a type code. I could keep the types and convert at read time with TryParse or a nonzero test, but that drops information for forceTypeExp and makes a missing date look like a real one.

So EmisionDate becomes a string, forceSetReference an int and forceTypeExp a string. Every consumer that treats these as DateTime or bool, such as conditions, date formatting and serializers, still needs a look and an update. Tests should cover an empty EmisionDate, a forceSetReference above 1, and a non-boolean forceTypeExp, each coming through unchanged.